Several helpers in the trading indicator have names that hide what they do. The clearest case is a guard called TryRunAction, which returns true when trading is blocked, so `if (TryRunAction(...)) return;` reads as the opposite of what happens. The same goes for generic save and load names such as SaveState, LoadModeFile and SaveFlagFile. Rename these helpers so each call site says what it means, with no change in behaviour.

In this file the breakout-arm handler and the side-entry handler both contain `if (TryRunAction(...)) return;`. The method calls RefreshState(true). Its own comment says true means trading is blocked and the status is printed for the action. So a reader sees "try to run, and if that works, return", while the code does the opposite. I'm renaming it to IsActionBlocked. The meaning stays the same and the name now matches the boolean, so I'm not inverting the return value, which would mean touching every caller's logic. The other call sites are in the click-mode handlers and in SubmitPositionOrder. One stale comment there still says "When TryRunAction takes the click". I should probably reword it, or at least check it.

I'm doing the file-persistence renames at the same time. SaveState and LoadState become SaveTradingWindow and LoadTradingWindow, the mode and secondary files become US-open and news locks, and the flag file becomes the hard-lock flag. Where they are called, SaveSettings becomes SaveAdminConfig and SaveLicenseState becomes SaveRiskSettings. One overload of LoadState is the loader that clears the halted-account sets, and it becomes LoadHaltedAccounts. Since nothing in behaviour changes, a clean build with no leftover references is the main check. I'll also search the whole project for the old names so no caller is missed.